When the current level differs from the partner's scene, the one-step position toward the partner's scene comes out on the wrong side: it points back the way it came instead of toward the partner. The step should go toward the partner's location, because later code relies on that position.

Right now the code calls GameLocationService.GetLocationDirection with the partner's location (taken from CodyService.SceneId) as the first argument and currentLocationId as the second. The result is then used to step one grid cell away from currentPosition. The comment says nextPosition should move from the current location toward the partner's scene. So the direction has to be measured from the current location to the partner's, and with the arguments in this order it probably comes back reversed. I'll swap them so currentLocationId is first. That keeps the switch and the comment's example as they are, which seems better than flipping every case in the switch to compensate.

I also want to note a detail that tripped me up. GetLocationDirection treats a larger y as North, but the map draws a larger y lower down, so on screen "North" is actually south. I'll document that next to the existing example. A test should check both axes. From (3,2) toward a partner at (4,2), nextPosition should be (4,2). For a partner with a larger y, the step should increase y. The Debug.LogError(direction) call stays untouched.